Creating a new document folder fails on the database we now run against. The insert into obd_DocumentFolder wraps its column names in square brackets, which that engine does not accept. New folders should save normally there, with the same column values as today.

When recID is not set, the code builds an insert into obd_DocumentFolder that lists obd_DocumentFolderName, obd_UserID, obd_PriorityFolderID, obd_SharedDocFolder and obd_DefaultOfficeIntegrationDocFolder, each wrapped in square brackets. Bracket quoting is SQL Server/Access syntax. Other parts of the code already use LIMIT and ?-style parameters, so the target is probably a MySQL-like engine, which rejects it. The values clause uses plain @-named parameters, and the parameters added after it, starting with @obd_UserID from GV.gv.UserData.ID, need no change.

I could swap the brackets for another engine's quote character, but these column names are plain identifiers and not reserved words. Dropping the quoting is simplest and works on either dialect. It also matches how RoadPlanGroup is being cleaned up. The update branch above this, and any selects in this file, probably need the same check for bracketed names. A test should create a new document folder and confirm that the row is stored with the name, the current user ID and the flag values.